When every camera is skipped during a screenshot, for example because all of them are disabled or only UI cameras remain under _WithoutUI, TakeScreenshot reports failure instead of returning an image. The screen in that state would just be blank, so the screenshot should be blank too. Failure should be reported only when there is no camera at all, so callers can tell a real error from an empty scene.

Right now the capture loop counts how many cameras actually call Render, and if that count is zero it releases the temporary target and calls _Failed. Any camera that is null, disabled, or orthographic while _WithoutUI is set is skipped and not counted. So "nothing drew" and "there was nothing to draw with" end up on the same failure path. The fix is to base the failure check on the sorted cameras array being empty. Once that is done the counter has no purpose, so I remove it and update the summary comment to describe the new rule.

With this rule, an array that still has entries but where every entry is skipped goes to _Done with the target texture. That does not include an array of two or more null entries, since the depth comparison passed to Array.Sort dereferences them and throws before the check. _After already runs before the check, so it still runs in both outcomes. I still need to check whether a texture from GetTemporary really comes back cleared, because "blank" relies on that. A test should cover three cases. With all cameras disabled, _Done gets a texture and _Failed is not called. With an empty array, _Failed is called and the target is released. With _WithoutUI and only orthographic cameras, the result matches the all-disabled case.